The second login handler on the login page, the one no button is wired to, throws when the user-name or password field was never typed into, because the field's text is null. Instead it should show the "Please Enter User Name" or "Please Enter Password" alert, as an empty field already does.

In LoginPage, Button_Clicked calls getdata() and then checks Txt_UseName.Text.Trim() and Txt_Password.Text.Trim() with IsNullOrWhiteSpace and IsNullOrEmpty. An Entry that was never touched probably has a null Text, so Trim throws before the check runs. The catch then handles it, but the user never gets the alert that says which field is missing. I add a null-conditional on each Trim. A null then reaches the existing IsNull checks and produces the same alerts. The checks themselves stay as they are: user name is still tested for whitespace and password only for empty. I am not adding a separate null guard or an empty-string default on the Entry, because that would change more than this handler.

The test drives this handler directly on the saved-state phone, since no button reaches it. It is a theory with two cases. With nothing typed, it expects "Error: Please Enter User Name". With only the user typed as "1002", it expects "Error: Please Enter Password". That needs the test file to use System and DalsaNor.Views.